Freight line items with a freight tax rate get wrong ex-tax totals and wrong GST amounts. The rate is held as a percentage, such as 10, but the split of the gross price treats it as a fraction, so invoices and financial entries are off. Correct extraction of tax from the inclusive freight price is needed.

The present code turns FreightTaxRate straight into FreightTaxRate1 and multiplies grossTotal by FreightTaxRate1 / (1 + FreightTaxRate1). Two things are wrong. If the rate is stored as a percentage, a value of 10 yields 10/11 rather than one eleventh, and the result is the tax portion, not the ex-tax amount, yet it lands in exTaxTotal. GSTAmount is then grossTotal - exTaxTotal, which computes to the ex-tax part, so the labels end up swapped and the numbers are wrong. The same formula is applied to unitPrice for incTaxTotal.

I divide the rate by 100 to get a fraction, then divide grossTotal and unitPrice by (1 + rate). That gives the pre-tax amount directly, and the GSTAmount subtraction stays correct. This is simpler than keeping the ratio form and subtracting it from gross. It relies on FreightTaxRate always being a percentage, which I still need to confirm against where it is set. The rounding to 2 places stays as it is. A rate of 0 should leave the totals equal to the gross and GST at zero. A test should pin 110 gross at 10 percent to 100 ex-tax and 10 GST.